The fighter tests set up their fight slots with their own copy of a loop that the CPU, stage and match tests also repeat, each copy slightly different. Slot 0 gets a pad as well as the keyboard, and CPU slots get pads they never use. The power-down helper also skips the real start path: it attaches the power-down component by hand and starts it directly, so the banner and its timing are never exercised. The fighter tests should set up slots the same way the other suites do and start power-downs exactly as a fight does, with outcomes that stay repeatable.

Right now the fighter setup fills playerCharacters, playerModes, playerTeams and teams slot by slot. It gives every active slot a pad, including slot 0 and CPU slots. It creates a fresh keyboard for the menu device and copies the menu actions to player 0. The PowerDown helper adds the component for POWERDOWN_TYPES[a_id] to the manager's object and runs one frame. It then searches for a seed whose first Random.Range(0, 100) draw is above 49, and calls startPowerdown on the picker. Its comment says this is done because the banner's clip event is not played, so launchPowerdown's real ending is never reached.

I am moving slot setup into a shared Slots helper on TestHost so the suites stop drifting apart. With one team per fighter and the last a_cpus as computers, it gives the same characters, modes and teams as the current loop. Only human slots after 0 get pads, and slot 0 uses the shared keyboard. I still need to check that no fighter test reads input from a CPU slot's pad or from a Pad0.

For power-downs I want to call manager.launchPowerdown(a_picker, a_id) and let the banner run until its clip ends, so the real path starts the effect. The hard part is randomness. I don't know which frame the clip ends on, or which draw within that frame is the 50% roll. So I pick a seed whose first eight Random.value draws are all at least one half. I reset to that seed at the start of every frame while waiting, so whichever draw the roll turns out to be, it lands on the opponents. Eight is an assumption that the frame makes fewer draws than that before the roll. If the roll sits later, the seed search would need widening.

The wait is a RunUntil that returns once the object named "Powerdown" is gone, capped at 3f. It comes after two frames so the banner exists before I start polling. The assertion on RunUntil then also covers the banner finishing in time, and the existing power-down tests should keep checking that the opponents, not the picker, are affected.